The grid tests, the axis builder tests and the toolbar tests each carry their own copies of the same low-level helpers. These helpers read private fields, invoke protected mouse handlers, pop up and close a context menu from a timer, read the shown cell texts and run toolbar commands. The copies differ in small ways, and each new test file tends to grow another one. The grid test class should use one shared set of helpers, kept with the example form the tests start. Every existing grid assertion must keep passing unchanged, so the tests go on checking the same behaviour.

This grid test class has its own reflection plumbing. Field looks up a non-public instance field declared on OlapGrid itself and nowhere else, and Model casts the "ctrl" field to OlapGridModel. Click invokes Control.OnMouseClick on the grid view with a MouseEventArgs for a given button, then pumps with Application.DoEvents. Choose opens the context menu with a right click. Before that it starts a System.Threading.Timer that, after 300 ms, BeginInvokes the private ContextMenu.Hide, so the modal popup returns. It then clicks the single visible, enabled item with the wanted text. Cells joins each row's FormattedValue with spaces. Execute finds a toolbar command by CommandID, runs it with an empty argument and pumps.

None of this is specific to the grid. The axis builder tests and ToolbarUser have their own Field, Call, Pump and Show, each written slightly differently. ToolbarUser's Field walks base types, for example, and this one does not. I want a single place for it all, and TestForm is the natural home because every test already starts from TestForm.Show. TestForm now gains Field<T> (which walks base classes and throws MissingFieldException when nothing matches), SetField, CallMethod and Pump. It also gets a ThreadException sink and a watchdog that cancels a modal dialog left open too long. The grid file should lean on those helpers and not keep private copies.

So Model becomes TestForm.Field<OlapGridModel>(grid, "ctrl"). Glyph and the left-button Click were only ever used together, so I merge them into ClickGlyph. It still refreshes the grid view, takes the header's GetImageLocation, offsets it by 5,5 and then sends OnMouseClick through TestForm.Mouse. Choose shrinks to asking TestForm.OpenGridMenu for the menu at a point and clicking the item, still filtered on Text, Visible and Enabled, followed by DoEvents. The timer-and-Hide trick probably moves into OpenGridMenu. I need to check that it still closes the popup on Mono and that its error path ends up in the shared error list. Cells becomes TestForm.GridCellTexts, and Execute becomes TestForm.ExecuteCommand. The now-unused System.Collections.Generic and System.Reflection usings go.

There is another way to do this: keep thin local wrappers that forward to TestForm, so that each call site stays short. I prefer to call the shared helpers by name. A reader then sees at once that the behaviour is common, and nobody is tempted to grow the wrapper back into a private variant. One local helper I keep, ClickGlyph, holds knowledge that belongs to the grid: where the +/- glyph sits. Choose stays as well, for the item filter.

I need to watch a few edge cases. The old Click pumped messages after the event, so TestForm.Mouse has to do the same, or the header assertions that follow a glyph click would read a stale model. GridCellTexts must give exactly the old format, FormattedValue joined by single spaces per row, because the expected strings do not change. ExecuteCommand must still pump after Execute. The ShowTotal call stays a direct ICommand.Execute followed by DoEvents, since it is not looked up by CommandID. Field<T> now searches base classes, which is harmless for "ctrl" but changes the failure mode: a missing field throws rather than giving a null reference.

The tests that pin this down are the existing ones. They cover the cell texts of the initial layout, expanding and collapsing Bikes and 2023 through the glyph, expanding through the context menu, orientation and totals through toolbar commands, palette switching and the print appearance. Each should pass with identical expectations. The shared watchdog and UnhandledErrors should also keep a stray modal menu from hanging the run.